With live track on, the Browse window's Send to radio button can tune the radio to a station other than the highlighted one. Also, Edit in the row context menu stays disabled after scanning stops. Send to radio should use the highlighted station, and Edit should come back.

SendToRadioButtonClick checks that exactly one row is selected, then hands off to DgvDoubleClick. That handler reads CurrentRow, not the selection. Live track highlights the tuned station by selecting its row, which probably leaves CurrentRow on some earlier row. The button then sends that row's frequency and mode. I could make DgvDoubleClick read from the selection instead, but double-click depends on CurrentRow. So I set dgv.CurrentCell to the selected row's Frequency cell first, and the existing path stays as it is. A test should tune to a second station with a distinct mode, wait for live track to highlight it, click the button, and check the host's frequency and detector type.

For the menu, the branch that enables Delete, Flagged and the rest never sets menuEdit. Once something probably turns Edit off, for instance scanning with live track, nothing turns it back on. I enable it there with the others. To test this, the menu helper has to honour Enabled the way a user would. The test then checks that Edit opens nothing while scanning and opens the edit form after scanning stops.